Program.Show() builds its text dump of the board by looking up Camera.main again for every grid cell. That repeated lookup is wasted work on every call. Show() should resolve the camera only once per call, and its output should stay exactly the same.

Show() gathers the cells named "bgPrefab(Clone)" and takes the grid size from the square root of the count. For each cell it raycasts to find the label, then calls Camera.main.WorldToScreenPoint to get screen coordinates. Camera.main is a property that probably searches for the tagged camera each time it is read, so the loop does that search once per cell even though the camera cannot change mid-loop. I'll read it into a local before the loop and use the local inside. A static cached field would be stale if the scene reloads between tests, so a per-call local is the safer option. If no main camera exists, the call throws just as it does now, so that edge case is unchanged.

The format string, the raycast and the line breaks stay as they are, so the output text should be identical. In the tests, GameTests calls Program.Show() once for an Assert.Contains check and then again right after for the screen variable. I'll capture the string once and assert on that, which keeps the test checking "Step 1\n" against the same snapshot it goes on to use.